In the line-width gauge code, the pointer to the pixel at the far end of the gauge is named as if it were always on a 45-degree diagonal. It is not always diagonal. The offset comes from staggered45 and staggered, so the end pixel can lie in any direction. The misleading name makes the skip check on 255-marked pixels harder to follow. Readers should be able to tell what the pointer is without tracing the offset arithmetic. This is a readability fix only, with no change in behaviour.

In both places, the code builds a second pointer from ptnoinsp by adding (staggered45 * rpitch + staggered) * iLengthLW. That is the pixel iLengthLW steps along the gauge direction, as the nearby comment at the first site says. If either the start pixel or that far pixel is 255, the code zeroes avgs[index] and clears the inspection flags for that index. The variable is called ptnoinsp45, which suggests a fixed 45-degree offset. The real direction depends on staggered45 and staggered, so the name misleads anyone reading the check.

I'm renaming it to ptnoinspEnd, to match the comment's "far end of the gauge" wording. The address arithmetic and the 255 comparison stay exactly as they are. The two blocks are near copies, so both need the same rename to stay consistent. The variable is local to each block, so nothing outside them should refer to it, though I still need to check for any other use in the file. Pulling the two blocks into a shared helper would remove the duplication, but that reaches further than a naming fix should. No new test is needed beyond the existing behaviour: samples are still skipped when either endpoint is 255, and compiled output should be the same.